When an action in the main window fails with one of our own ExceptionData errors, the user does not get the intended experience. For example, pressing the connect test with no printer selected in the printer list raises an error, but nothing catches it on the UI thread. The user should see that error's own message in a message box, and the main window should stay open so work can continue. The same applies to a TCP port box holding an IP or port that does not parse: the user should get the invalid-IP prompt, not a raw format error.

Program.Main currently enables visual styles and starts through GlobalUtilityVar. It never connects UI-thread exceptions to our exception handler. An ExceptionData thrown inside a click handler, such as the one from ucPrinterListWithConfigure's GetCurrentPortSettings when nothing is selected, therefore leaves the event handler with nothing of ours to handle it. What happens then is up to the WinForms runtime, not to CurrentProvider.ExceptionHandler, which is the code meant to turn an ExceptionData into a message for the user. The TCP settings getter has a related gap. SetPortProperties throws a plain FormatException for a bad box, and that is not an ExceptionData at all.

I could wrap each button handler in its own try/catch. That would scatter the same code across many handlers, and any handler I missed would still escape. I think one hook in Main is better. Application.ThreadException sends every UI-thread exception to ProcessException, and UnhandledExceptionMode.CatchException makes the runtime raise that event instead of its default behaviour. The mode has to be set before any window exists, so I place it ahead of GlobalUtilityVar.DoCreate. The test calls Main inside a process where earlier tests have already created forms. Whether setting the mode late throws under Mono still needs a look. For the TCP box, I convert the FormatException into an ExceptionData carrying ResourceMine.InvalidIP with ExceptionAction.Prompt. That way it goes through the same path, and the dialog's OK stops while the dialog stays open.

The test has to prove the whole route, so it runs the real Program.Main through reflection. First it writes a PrinterConnectSettings file with one TCP/IP TP80BE entry, so the list has something to work on. A WinForms Timer then drives the run from inside the message loop. On one tick it clears the list's selection and records the expected message by calling GetCurrentPortSettings directly and catching the ExceptionData. Then it clicks btnConnectTest. On a later tick it finds the modal form, checks that one of its private string fields equals the expected message, and closes it. On the tick after that it records whether the main form is still visible and closes it, which ends Main.

The click has to arrive the way a real user's click does. If I called the handler or PerformClick from inside the Tick, the exception would surface in the timer's own dispatch, and the test would prove less. So I post WM_LBUTTONDOWN and WM_LBUTTONUP through Mono's internal XplatUI.PostMessage, reached by reflection. The message box text is also private, which is why I search its fields for a value equal to the expected message instead of relying on a field name.

The test pins down two things: a message box showed exactly the ExceptionData's message (shown is not null), and the main window was still visible afterwards (goesOn is true). The timer is disposed in a finally block, so a failing Main does not leave it ticking.